The clock model's support for removing a clock has no test. It needs one. When a clock is removed, the clocks it used to feed should lose their source and report an error naming it. Removing the same clock a second time should fail.

The model already has a RemoveClock operation, and I still need to check how it reports results and errors. I want a test that pins down what happens to dependents, because that is where removal tends to go wrong. In the case I have in mind, HFCLK takes its source from IMO, which has a period of 24. After SolveClocks, HFCLK has a real period. Once IMO is removed, IsKnownClockID("IMO") should return false. HFCLK's Error should contain "'IMO' of 'HFCLK' was not found", and its actual period should drop back to 0 rather than keep its stale value.

I'll keep a reference to the hfclk object so I can read its Error directly. Querying the model for the error would not show whether the Clock object itself was updated. The test should also check that a second removal of "IMO" returns a result that IsNotOk. That covers the unknown-ID path. It runs inside WithApp, like the neighbouring tests.